The parts tests wait on HTTP responses by ticking frames against a budget of 600 simulated seconds. That budget exists only because HTTP answers in real time while frames run as fast as they can. It is a frame count dressed up as time, it says nothing about how long a test may actually hang, and each test has to carry the constant. The floating-message test also spells out the whole lobby login and cash-table submit by hand, and passes the room id itself. I want these waits bounded in wall-clock time and the table setup shared with the other test files.

Today PartsTests defines HttpSeconds = 600f. Its profile-image test waits three times with game.TickUntil(condition, HttpSeconds): once for the success message, once for a non-empty profilePic after the lobby reopens, and once for the lobby sprite's texture height to become 7. The comment explains the trick. Frames run ahead of the network, so the budget has to cover all the frames that go by before the answer arrives. That ties the limit to frame speed rather than to anything real. On a fast machine 600 simulated seconds can pass before the server has answered, and a hang can take an unknown time to fail.

The fix is for the Game helper to offer a wait that ticks frames but stops on a Stopwatch. TickUntilLoaded fails after 10 real seconds and prints the screen when it does. I use it for the three HTTP waits and drop HttpSeconds. I keep it separate from TickUntil on purpose. Ordinary waits stay measured in frames so timing-driven game logic stays deterministic, and only loads that end in real time, such as HTTP or file reads, get a wall-clock bound.

The blind-level test currently calls Login, types the buy-in and taps OnSubmitButtonTap. It then waits for the texas panel to be active and the loader to be gone, and emits BlindLevelUpdated with a literal "room" id. The shared helpers replace all of this. game.SitAtCashTable(100) logs in if needed, submits through btnSubmit and waits for the player's own seat. game.Emit sends the event to Constants.Poker.TableId, so the payload is just the message string.

That changes what the test waits for: it now waits on GetOwnPlayer() rather than on the panel and loader. The floating message lookup happens right after the emit, so that should still hold, but it is worth a run to confirm. Login now also waits for the lobby itself, which the profile test relies on. The tests themselves pin down the behaviour. The tests check that the profile updates land within real-time bounds, and that the floating text reads "Blinds are now 10/20" and then rises, grows and fades.